The shared conversion helpers no longer build because they refer to `None` members of `WtFormId` and `WtLanguage`, while those enums name their empty value `Unknown`. Form-name and language-name lookups need to compile again. Their fallbacks must keep working: unrecognised form names give the empty value, and unrecognised languages give Invariant.

Right now `ConvertFormNameToEnum` passes `WtFormId.None` as the fallback to `ParseEnumValueString`. `ConvertLanguageNameToEnum` starts from `WtLanguage.Invariant`. It returns a dictionary hit only if that hit is not `WtLanguage.None`. The `WtLanguage` enum, however, defines `Unknown = 0`, `Invariant` and `EnglishUS` and has no `None`. `WtFormId` probably names its zero member the same way. I could add `None` aliases to the enums. That would leave two names for one sentinel and carry the mismatch forward, so I'd rather point these methods at the members the enums actually define. The same alignment is happening elsewhere: the `WtApplicationId` setters now guard on `None`.

The language guard needs care. If `TryGetValue` misses, it leaves `result` at the default, which is `Unknown`. A name that maps explicitly to `Unknown` must also fall through to `Invariant`, so the comparison has to be against `Unknown`. The project still needs a search for any other callers of `WtFormId.None` or `WtLanguage.None`.

Tests should cover these cases:
- null, empty and unknown form names return `WtFormId.Unknown`
- null, empty, unknown and `Unknown`-mapped language names return `Invariant`
- a known name such as "en-us" probably returns `EnglishUS`, if the dictionary includes it.